The discovery multicast receiver created by GetIpMulticastReceiver joins the multicast group on a fresh socket that has no bind and no address-reuse option set yet. Discovery traffic should reliably arrive on the chosen interface, and several processes should be able to share the discovery port.

Right now GetIpMulticastReceiver creates a UdpClient and first calls JoinMulticastGroup(discIp, localIpAddr). Only then does it set ReuseAddress and bind to localIpAddr on discPort. The comment already notes that ReuseAddress has to come before Bind. The join, though, happens on a socket that is not yet bound to anything. Joining before binding probably lets the stack bind the socket implicitly or otherwise puts it into a state where the later option and Bind calls misbehave. That would undermine both the port sharing and the interface selection.

The fix I want is to reorder the existing calls: set ReuseAddress, then Bind, then JoinMulticastGroup. I keep localIpAddr as the interface argument of the join, since that is what picks the receiving interface. I'm not changing the bind address here. The sibling receiver binds to IPAddress.Any because of Linux behaviour, and it gets the same reordering. A test should check that two receivers can be opened on the same discPort and that group traffic reaches them.